The split-segments view model still refers to the short enum member names for disciplines (Vent, Pipe, Elec) and range types (Select, All). Those names have been replaced by clearer ones in the window data type, so this code no longer lines up with it. I want the view model to use the current names and keep its behaviour unchanged: preselecting the discipline and series from the picked curve, and switching the range correctly.

Right now, when a picked curve is a duct, pipe or cable tray, the view model sets SelDiscipline on SplitSegmentsWindowData and stores the series in VentSelSeries, PipeSelSeries or EleSelSeries. If a series was picked it forces Range to the "selected" option. If none was picked and the range still says "selected", it falls back to the "all" option. Each of these spots uses the old member names of SplitSegmentsWindowData.Discipline and SplitSegmentsWindowData.RangeType. Those enums now use Ventilation, Piping and Electrical, plus SelectedObjects and Project, so I map each old name to its new counterpart one for one and change no logic. I am not adding aliases on the enum, because that would leave two names for the same meaning.

The same file group also drops a using for RevitCommonUtils.OSUtils. That using probably has no remaining callers, but I still need to check that nothing in the file depends on it. Any XAML bindings or converters that match these enum values by name also need a look. A test should confirm that picking a duct, pipe or cable tray sets the matching discipline and Range to SelectedObjects, and that with no pick a stale SelectedObjects range falls back to Project.